The progress-bar text and title drawing code builds Tahoma fonts with sizes wrapped in needless conversion calls such as Convert.ToSingle(8) and Convert.ToInt16(16). This adds noise and hides the actual point size. The same font sizes should be written plainly so the drawing code is easier to read, with the rendered text unchanged.

In this file, drawDataPro and drawOBDDataPro each create an 8-point regular Tahoma font by passing Convert.ToSingle(8) to the Font constructor. That call does nothing useful. An integer literal 8 converts implicitly to float for the emSize parameter, so the font is identical either way. The runtime conversion only makes the intent harder to read. The same pattern shows up in many forms of this project. Some use ToSingle for the progress-bar font, and some use ToInt16 or a (float)Convert.ToInt16 cast for the 15/16-point bold title in panTopLeft_Paint. I want every one of these cleaned up the same way, not just this file.

I am replacing each call with a bare literal rather than a float literal like 8f. The implicit widening already resolves to the float overload, and a bare literal matches the other constructor arguments. Behaviour should be identical, so the check is a visual one: the "value / total" text on proReadingData and proReadingFault should render at the same size and position as before. It is probably worth a look at the unshown forms to confirm none still uses the conversion.